The continue-payment logic in `ContinueHandler` is hard to follow and risky to edit. `HandleContinue` uses single-letter locals (`L`, `a`, `b`, `c`, `j`), and `RaiseContinued` uses `CE`. Because of this, the explanatory comments spend most of their words saying what each letter means. Anyone adjusting how run and saved jewels and coins are charged has to decode these names first. I'd like the names to say what each value is and the comments to read naturally. Behaviour must stay exactly the same: the same amounts charged, in the same order, with the same revive and event.

`HandleContinue(int Cost)` looks up the player's `Baselamper` and its `LamperScoreTracker`, then tries to pay in one of three modes. In the mixed `jewelsAndCoins` mode it checks whether everything combined covers the cost. It then computes `b`, what is still owed after all run and saved jewels are counted. If `b` is positive, `a` is what the run coins leave uncovered, and `a` is taken from saved coins. Otherwise `a` is reused for the amount saved jewels must cover after run jewels. The `jewels` mode uses `j`, and the `coins` mode uses `c`, for the same "what run currency leaves owing" idea. On success it calls `L.Revive()` and `RaiseContinued`, which builds a `NotificationEvent` named `CE` and broadcasts it on "LevelSwitch".

The problem is purely readability. The arithmetic is correct as far as this change is concerned, but the comments currently exist mainly to explain single letters ("b is what is still owed…", "a is the coin shortfall…"). Worse, `a` means two different things in the two branches of the mixed mode. So I want names that carry the meaning themselves. `b` becomes `owed`. `a`, `j` and `c` all become `shortfall`, since in every case they mean "the part run currency does not cover, to be taken from saved currency". `L` becomes `lamper`, and `CE` becomes `continued`.

Using one name, `shortfall`, for `a`, `j` and `c` is deliberate. It makes the parallel between the three modes visible, and it also fits the second use of `a` in the mixed mode, which is likewise a shortfall from run jewels. I considered splitting the mixed mode's variable into a coin shortfall and a jewel shortfall. But `a` is declared once above the `if (b > 0)` and assigned in each branch, and keeping the single declaration keeps the structure identical. I'm not restructuring control flow or touching the arithmetic. I'm only renaming and rewording the comments so they describe values rather than letters, for example "owed = 5" and "shortfall = 3" in the worked example.

On scoping: the mixed-mode `shortfall` lives inside the `jewelsAndCoins` block. The `jewels` and `coins` branches each declare their own `shortfall` in sibling `else if` blocks. C# rejects a local that shadows one in an enclosing scope but allows the same name in sibling scopes, so these don't collide. `Cost` keeps its capitalisation because it is the parameter and callers may rely on it by name. The debug log label "c = " stays as is so the log output is unchanged; only the value passed alongside it is renamed.

Nothing else should need to change. All the renamed identifiers are locals, so no other code refers to them. `Revive`, `RaiseContinued` and the event name "Continued" are untouched, so listeners on "LevelSwitch" are unaffected.

A test should pin the payment outcomes across all three modes so the rename can be shown to preserve them. In the mixed mode with Cost 10, saved jewels 3, run jewels 2 and run coins 2, the player should lose 3 saved coins. Run coins, run jewels and saved jewels should be zeroed, and `Revive` should fire. When run coins cover what jewels leave owing, the run coins should drop by exactly that amount. When jewels alone suffice, run jewels are spent before saved ones. In jewel-only and coin-only modes, run currency goes first and the saved balance is reduced by the remainder. When funds are insufficient, nothing is charged and no "Continued" event is raised.